Tidy up the JSON path model and the converters. Remove small redundancies that analyzers and reviewers flag: needless string interpolation around a parameter name, and temporary variables assigned only to be returned right away. Behaviour must stay exactly the same. The goal is cleaner, more readable code.

In the RutaJson constructor, the ArgumentNullException takes its parameter name from an interpolated string that wraps only nameof(p_ruta). That interpolation adds nothing, so plain nameof(p_ruta) gives the same name and reads better. Further down, the nested-update branch stores the result of v_conActualizacionesAnidadas.Item1(p_nuevoValor) in v_resultado and returns it on the next line. Returning the call directly changes nothing, and the else branch still returns p_nuevoValor. I'm not changing the exception type here. Calling a malformed path an ArgumentNullException is questionable, but switching it would change what callers catch, and that is outside a cleanup.

The same pattern appears in the converters. ConversorDynamic keeps temporaries before its returns and has a redundant cast on the ExpandoObject loop. ConversorSecreto uses a fully qualified JsonSerializerOptions. The enum converter casts through object before the TEnum cast. I'll tidy those alongside this. The existing tests are enough: paths that are empty or start with '/' are accepted, others throw with parameter name p_ruta, and updates return the same values as before.